Players have no quick way to throw away junk. To be rid of an item they have to drop it on the ground, or keep carrying it. We want a configurable key that destroys whatever is being dragged in the inventory at the moment it is pressed. It should take only the amount picked up with the mouse and leave the rest of the stack where it is.

As far as I know, nothing in the inventory drag handling reacts to a key while an item is held on the cursor today. I need a KeyCode setting under the Player section, DeleteItemKey, that users can rebind. The hook belongs where InventoryGui.UpdateItemDrag runs each frame. When the key is down that frame and a drag is active, it should remove the dragged amount from the source inventory and clear the drag. I'm checking the key inside the drag update rather than adding a separate input listener because that is where m_dragItem, the drag amount and the drag inventory are all known together. It also means the key does nothing when nothing is held. The important edge case is a partial drag. Taking two of a stack of five must leave three behind and keep the item in the inventory, not destroy the whole stack. A full drag should remove the item entirely.

The test should pin down exactly that partial case. It puts a stack of five resin in the local player's inventory and sets up a drag of two through SetupDragItem. It then presses the configured key, steps the world, and calls UpdateItemDrag. It asserts that the stack is now three and that m_dragItem is null. The test builds its own InventoryGui, so it must restore InventoryGui.instance, release the key and clean up the item afterwards. The class's summary comment should also mention the new key.